The key-search methods in the custom field finder are hard to read and review. Loop bounds live in throwaway counters like num, num2 and num6, and the loop index starts from a variable that is always zero. Quality trackers, uniqueness flags and row ids carry meaningless names such as num3, flag and int7. Some null assignments carry redundant casts. I want these methods (BestKeyOnly, ByRowIdKeyOnly, UniqueAndDefaultKeyOnly, FindAdditionalKeys, the page-search loops and the final result) to read clearly, with behaviour left exactly as it is, so future fixes to the key-matching logic are easier to reason about.

The finder's key-matching methods all follow one pattern. A local is set to 0, another to Count - 1, and a for loop runs from the first to the second inclusive. The "start" local is never changed, so it is only noise. The real state variables are just as opaque. In BestKeyOnly, num3 holds the best CustomSearchQuality seen so far. It starts at -100.0 and is checked against 0.0 afterwards. In UniqueAndDefaultKeyOnly, num3 is the quality of the value currently held in szOutput, flag records whether the search is still unique, and int7 is the CustomSearchRowId used to look up the result column in the table. A reader has to work all of this out before they can judge the actual logic.

What is needed is naming, not new behaviour. I plan to fold each zero start into the loop header. Each upper bound gets a name for what it is: lastIndex, lastField, lastLine, lastFoundField, lastKey, lastPage. The trackers become bestQuality, outputQuality, isUnique and keyRowId. The loop variable l24 in FindAdditionalKeys becomes lineIndex, because it is also written into fieldX1.lIndex and used to replace page.Lines. The final result in the search entry point becomes found. The casts in "(field)null" go away, since the declared type already fixes the type.

I considered a deeper restructuring, such as foreach loops or LINQ for the max-quality scan. I'm not doing that. ByRowIdKeyOnly depends on the index itself: "if (i < lastIndex) continue;" delays the output step until the last element. The All page mode iterates downward from lastPage to 0. FindAdditionalKeys writes i2 into posL. Converting these loops would risk changing the order or the last-iteration behaviour. The inclusive bounds are cached once before each loop, and that caching also stays as it is. Pure renames keep the semantics identical and keep the change easy to review.

Edge cases to watch all come from the bounds. When a collection is empty, lastIndex is -1 and the loop body never runs, as before. In ByRowIdKeyOnly with no keys, the output step is never reached. In BestKeyOnly, bestQuality stays at -100.0, so the ">= 0.0" check still fails. UniqueAndDefaultKeyOnly has an inner loop that reuses the name keyRowId. That loop is nested inside the outer loop's block, while the outer keyRowId sits in a separate if-block. The two scopes are siblings, not nested, so there is no shadowing conflict. I need to confirm the compiler agrees. The inner loop also reassigns item2 and szV, just as it did before.

Nothing outside these methods should need to change, because every renamed identifier is a local. One thing still needs a check: that no other method is a near-copy of this pattern and would be left with the old names. Only the two EDocSearchMode branches declare lastPage, and each does so in its own braced case or else block, so the names do not collide. The comments already describe quality starting at -100 and the All mode searching from last to first, and they stay accurate.

For testing, the existing behaviour is the specification. A regression test should run each key-only mode against a fixed page. BestKeyOnly should pick the highest quality. ByRowIdKeyOnly should pick the lowest row id. The Unique mode has three cases to cover. It should prefer a quality-1.0 value over a lower one. It should abort and fill Alternatives when values of the same quality class differ. It should accept when the values agree. FindAdditionalKeys should still set posL and lIndex correctly. Empty key lists should give a result of 0.